In GetUsers, the list that collects user entries is named temp, which says nothing about what it holds. Give it a name that describes its contents, so the method reads clearly and stays easy to maintain. The method's behaviour must not change.

GetUsers builds a List<UserListEntry> called temp. Inside the bus context it adds a UserListEntry for each user that passes the accountant filter. The filter is: the logged-in user is not an ACCOUNTANT, or the primary access user type equals LoggedInUserType. The list is returned at the end. The name temp suggests something short-lived or throwaway, but this list is the method's result. It lives through the whole nested using block and is what callers get back. A nearby comment already calls these items "entries", so renaming the local to entries matches the wording the code already uses.

This is a rename of a local variable only. The declaration, the Add call inside the filter and the return statement all change together, and nothing else does. The return type stays IEnumerable<UserListEntry>, so callers are unaffected. I considered also tidying the COM disposal or the filter, but I leave them alone so the change stays free of behaviour changes. Any existing tests of GetUsers should still pass: same entries, same order, same accountant filtering.